The user feedback unit tests pass without checking anything. The availability test asserts false, then true, then false six times, then true, but nothing changes between those checks, so it tests nothing about which settings make feedback available. The send-complete callbacks and the module-count check compute equality results and throw them away. The feedback mail also attaches the cached DLC manifest, so on a device that has never downloaded DLC that part of the path is probably never exercised. I want these tests to actually pin down the behaviour, and to leave the device as they found it.

Right now test_is_available asserts against Singleton<UserFeedback>.Instance.IsAvailable nine times in a row with nothing in between: false, true, six falses, true. Whatever IsAvailable reads, it can't change between consecutive calls in that sequence. So the test either fails on some pair or says nothing about which A/B settings matter. The three listeners, on_send_complete_listener_sender, _subject and _body, call error_code.Equals(...) and a static Equals(...) and discard the booleans. The comment in the sender listener even admits that only m_received_response is really checked. The module test at the bottom ends with expected.Equals(not_installed_count), which is dead in the same way.

For the availability test I need to drive the inputs. The ABVariable<T> class gets a debug_set_value(T) that turns on OverrideEnabled and writes m_value. It is marked Conditional on DEBUG and UNITY_EDITOR, which is where these tests run. With it, the test can first blank FEEDBACK_RECIPIENT_EMAIL and expect false. Then it fills in recipient, sender email, host, password, user name, port 587 and FEEDBACK_FAIL_LIMIT 1 and expects true. After that it blanks each setting except FEEDBACK_FAIL_LIMIT one at a time, with port 0 standing in for "blank", expects false, and restores the value before moving to the next. That keeps the assertion count and the false/true shape the test already has, but each assertion now means one specific setting is required. I would rather do this than rewrite IsAvailable or inject a config object. The override hook is small and stays out of release builds.

One thing still needs a look: the override is never cleared. debug_clear_set_value exists, so a teardown that calls it on these variables would be tidier. I also need to check that later tests in this class, such as the cancelled/completed send part that follows, are fine with the values left at the end. They end in the fully-available state, which is probably what those checks expect.

The listeners become UnitTest.Assert.isEqual calls, expected value first, for both the error code and the SEND_RESULT_TEXT_VALUES message. m_received_response is still set afterwards, so the existing wait-for-response checks are unchanged. The final module check becomes Assert.isEqual(expected, not_installed_count). That one may begin to fail if the count is really off. That is the point, and the comment above it about DLC always being installed deserves a second look if it does.

The mail now attaches the cached DLC manifest, so setup has to make sure one exists. DownloadManager exposes CacheDirectory and MANIFEST_FILE_NAME. Its CurrentManifestVersion returns 0 when the file is missing or does not parse through DownloadManifest.parse_manifest, so whatever I write should parse. In setup, if no manifest is present, I create the directory and write a minimal JSON. It has base_info with dlc_system_version and manifest_file_version of 1, and a single "unit_test" bundle with one major version, sizes of 4 and all-zero 32-character md5 strings. I record that I created it. Teardown deletes it only in that case, next to the existing error-display cleanup and inside the same swallowed try. A real manifest on a dev device must never be overwritten or removed.

What the tests should pin down: each feedback setting on its own makes the feature unavailable when blank (or zero, for the port), and the full set makes it available. Each invalid send reports the matching error code and text. The module count matches. And the DLC cache is left exactly as it was found.